Inside the calculator form's partial class, the old-style calls that take the leftmost or rightmost characters of a string do not reach the string functions. The form has its own Left and Right members, so those names bind to the form's position properties instead. The code that formats results, builds "X05"-style labels, handles backspace and clear-entry, and checks the status text is therefore broken. These calls need to reach the string functions for certain, so the form builds and behaves as written. Displayed values, labels and button handling must stay exactly as they are.

This class is a partial of the form, and it uses Left$ and Right$ throughout. They cut number text to 15 characters, drop trailing zeros, zero-pad variable indexes like "X" plus two digits, check whether cmbBack.Tag ends in "Edit", and compare prefixes of lbIR.Text such as "Input", " Recalled Memo." and "計算結果". The intent of each call is plain string slicing. Inside a class that derives from a control, though, the bare identifiers Left and Right are the inherited position properties. An unqualified Left$ or Right$ therefore binds to an Integer property rather than the Microsoft.VisualBasic string function, and that is a compile error or a wrong binding.

I will qualify every such call as Strings.Left and Strings.Right. That keeps the exact semantics of the VB runtime functions: they clamp a length longer than the string and return an empty string for zero. I will not rewrite them as Substring. Substring throws when the requested length runs past the end, which would alter several call sites. Not the 15-character cap, which only fires when xle > 15, nor those that pad with a fixed prefix and then take the right two or ten characters, but the prefix checks such as Strings.Left(lbIR.Text, 15) when lbIR.Text is "Input". Keeping the same functions means no call site needs its bounds rechecked. Mid$, Trim$, Str$ and Len do not collide with any form member, so I leave them alone.

The existing guards still hold with the qualified calls. In the backspace handler, both tbNum and tbFormula return early when xlen = 0, so xlen - 1 is never negative. The trailing-zero loop in the formatter always runs on text that already holds a "." between the digits, so it stops before the string empties. The same goes for a leading "-". Strings.Right on cmbBack.Tag passes an Object through implicit conversion, as the old call did. If Tag is Nothing it probably yields an empty string, which simply fails the "Edit" test. The memory recall reads Val(Strings.Right(lbX.Text, 2)). The existing comment explains that in step mode lbX shows "数値", Val gives 0, and the recall goes into Xn(0). That behaviour stays the same.

The recall-path labels like lbX.Text = "X" & Strings.Right("0" & CStr(nx), 2) keep yielding "X05" for 5 and "X42" for 42. The formatter's chunk padding still takes ten digits from a ten-zero prefix. Those and the 15-character cut are the spots where a slip would show up visibly.

Other partial files of the same form, or other forms in the project, may use Left$ or Right$ the same way and need the same treatment. I still need to search for them. Plain Left( and Right( without the type character are worth searching for as well, because inside a form they can quietly compile against the position properties.

Tests should pin down the display formatting. m(0)=123 with e=-1 must show "12.3", and a whole value 123 must show "123." with the point kept. Long mantissas must be cut to 15 characters with the exponent string kept apart. A negative value should get its leading "-". Variable labels should give "X05" for nx = 5. Backspace on a one-character entry should leave an empty box. The clear-entry and back buttons should do nothing while cmbBack.Tag ends in "Edit". Prefix checks such as " Recalled Memo." should still route key presses and the equals handling as before.